The Part008Tests update test carries its own copy of the ten-second draw-and-poll loop that the Host test helper already uses when waiting for a field to load. Test code should share one way of drawing a widget until a condition holds, so waiting behaviour stays consistent and easy to change.

Right now the update test in Part008Tests appends an appointment to the store, taps "UPDATE", and then runs an inline loop. The loop sets a deadline ten seconds ahead. It draws the agenda and sleeps 50 ms until Subjects(agenda, 0) equals "Running,Added" or the deadline passes. Host.LoadAndWait has almost the same loop. One difference is its condition, which waits for GetField to return something other than Nothing. I want to move that loop into a Host helper that takes a Func(Of Boolean), have LoadAndWait call it, and have this test call it with a lambda.

The semantics shift a little. The inline loop checks the condition before the first draw. The Host loop always draws once first and then draws one extra time after exiting. For this test that means at least one draw happens before the first check, plus a final draw, which probably helps. The assert that follows is unchanged. Other tests with hand-written polling loops probably deserve a look too.